Three bugs show up in this data-item class. HasChanges reports the opposite of what it should. Copying an item from another one loses its array-size backing state. SetTagName discards a non-empty caller-supplied name whenever the current tag name is empty. Each should behave as its name implies, so that callers can rely on them.

HasChanges today checks whether RowState has the Unchanged flag. That makes it true exactly when the row is unmodified, which is inverted. Comparing RowState with DataRowState.Unchanged using != fixes this. It also avoids HasFlag on a state that is not really used as a set of flags. Detached, Added, Deleted and Modified will then all count as changes; Detached probably needs a look at call sites. In the copy routine, ArraySize is assigned through what is probably a private setter. It is an auto-property and does not read the field _arraySize, which is never copied, so I copy that field first and then assign ArraySize.

SetTagName tests this.Tagname for emptiness instead of the argument. A fresh item therefore always gets the default name, and an empty argument on a named item is stored as-is. I switch the test to tagName. The comment changes to match: an empty argument builds the type name plus LogicalIndex. Tests should check that HasChanges is false after AcceptChanges and true after an edit, that a copied item keeps its array size, and that SetTagName honours a non-empty name on a fresh item and falls back to the default on "".